The EPay payment listener reports transaction status and errors with names of its own: AuthRequired, Started, RestartRequired, WrongState, Disconnected. These do not match the status and error names the rest of the payment code now uses, so screens and services cannot treat EPay outcomes the same way as the other wallets. EPay should report the shared names: authentication needed, in progress, card not existing, POS connection lost, no default card, and unknown for anything unrecognised. The wallet wipe-and-restore on a missing card or failed biometric condition must still happen before the error is reported.

Today the listener drives `_paymentTransactionStateService` with EPay-specific vocabulary. When the payment service activates it sets `AuthRequired` and then navigates to the auth screen. When a transaction starts it sets `Started` and navigates to the payment screen. In the error handler, `CardNotExisting` and `BiofpConditionNotSatisfied` wipe and restore the wallet and then report `RestartRequired`. `PaymentWrongState` and the default branch both report `WrongState`, `PosCommDisconnected` reports `Disconnected`, and `NoDefaultCard` reports `NoDefaultCard`. The sibling service and the state holder are moving to the shared names: `OnError` for the failed status, `Unknown`, `CardNotExisting` and `PaymentServiceNotAvailable` for errors, and shorter `StateUpdated` members. This listener has to follow, or it falls out of step with the vocabulary they use.

I am mapping each case onto the nearest shared name rather than keeping EPay-only members. A separate set of names would bring back the split the task is trying to remove. The activation status becomes `AuthenticationNeeded` and the start status becomes `InProgress`. The missing-card case becomes `CardNotExisting`, and I am updating its comment so it describes the card as gone and the user starting again, not a restart being needed. Wrong-state and unrecognised codes both become `Unknown`. Disconnection becomes `PosConnectionLost`. `NoDefaultCard` keeps its name.

There are edge cases to keep in mind. Folding wrong-state into `Unknown` means nothing downstream can tell it apart from an unrecognised code any more. That is probably acceptable, because both branches already reported the same value. The sibling service narrows an `OnError` plus `Unknown` state to `CardNotExisting` when the digitised card count is zero, and `PaymentWrongState` will now probably pass through that check as well. The wipe and restore must stay awaited before `SetPaymentTransactionError`. Subscribers read the state when the error fires, so the wallet has to be restored by then. In the sibling service, the two error names it used to compare now both map to `PaymentServiceNotAvailable`, so its condition compares the same value twice. That needs a look.

Every consumer that switches on the old status or error members also has to be updated; I will probably find them through compile errors. Tests should cover three things. Activation sets `AuthenticationNeeded` and start sets `InProgress`. Each `EpayPaymentServiceErrorCode` maps to its expected error, with the default branch reporting `Unknown`. The missing-card and biometric-condition codes call `WipeAndRestoreWalletAsync` before the error is set.